Editing and saving a notice in the settings form can quietly break it. If a notice uses a record type or trigger that the form's drop-downs do not list, saving it now fails or overwrites the value with nothing. Choosing to send the report to an address only records that choice; the notice's kind stays unchanged, so the service still runs it as a plain email notice. Saving should keep values the form cannot show. The address option should produce a notice the service runs as a report, and that notice should reopen with the option still selected.

When the form saves, it takes the record type by indexing RecordTypes with categoryComboBox3.SelectedIndex. It takes the trigger type from reportComboBox.Text. Neither checks whether anything is selected. A notice whose record type is not in the list opens with an index of -1, and indexing with that fails. A trigger that is not listed probably leaves the box with no selection, so saving writes that empty text over the stored trigger. In both cases the form damages something it cannot show. A negative index means "I don't know this value", so I skip the assignment and leave the stored value alone. I prefer that to falling back to the first entry, which would silently change what the notice does.

The second problem is about what the service reads. The form copies allUsersRadioButton into SendReportToEmail. The service, though, decides how to run a notice from its NoticeType, and that field never changes. A report to an address therefore stays an EmailNotice. Once the form has written SendReportToEmail, I set NoticeType to EmailReportNotice when the radio button is checked and to EmailNotice when it is not. I only do this when the current type is one of those two. Any other kind belongs to notices this form does not build, and the form must not turn them into email notices.

A report notice also needs to know how it is delivered. If the notice is not set to go as an attachment, I turn ReportAsBody on. I use an or-assignment, so an existing true is never cleared and an attachment setting is left as it is. One consequence is that unchecking the option later leaves ReportAsBody true. That looks harmless for a plain email notice, but I still need to check how the service treats it.

Loading has to mirror saving. A notice stored as EmailReportNotice may not have SendReportToEmail set, so on load the radio button is checked when either one is true. Without this, opening and saving such a notice would flip it back to EmailNotice. I should also look at where notices are created and at the service's handling of EmailReportNotice, to confirm that the fields I set are the ones it reads.

Tests should cover these cases. Saving a notice with an unlisted record type and an unlisted trigger keeps both values and does not throw. Checking the address option on an EmailNotice saves an EmailReportNotice with ReportAsBody true, and unchecking it returns the notice to EmailNotice. When ReportAsAttachment is set, ReportAsBody stays unchanged. A notice of some other kind keeps its type whichever radio button is checked. Loading an EmailReportNotice selects the address option, and saving it again leaves it a report notice.